Event and trace IDs are written as bare numbers throughout the services, for example 50009 in the edit-permission check's error trace. That makes it hard to see which ID means what, and hard to keep the IDs consistent. Every logging call should refer to a named, shared ID instead.

In this catch block, when checking edit rights fails, the code sets canEdit to false. It then writes a trace through SPDiagnosticsService.Local with the literal 50009 as the ID, under an "Elnerex" category at Monitorable severity. Other places pass similar literals, such as 50003 for map creation failures and 50005 for the host factory. Nothing ties these numbers to their meaning, and nothing stops two call sites from reusing or clashing on an ID. I am moving every such literal onto named members of a shared LogMessages class. Here that is EXECUTION_ERROR_ID, next to MAP_FAILED_EVENTID and FACTORY_ERROR_EVENTID used elsewhere.

The numeric values must stay the same, so EXECUTION_ERROR_ID has to hold 50009. Otherwise existing monitoring that filters on that ID breaks. I still need to check that LogMessages is reachable from this namespace. I also need to check that the constant's type fits WriteTrace's uint parameter. Any test or review should confirm that each constant equals the literal it replaces, and that the logged message text is unchanged.